The email preview control's action handlers are hard to read. Some store a new request object in a throwaway local with a misleading name (cast, result) just to pass it on. The dispose handler takes cryptic parameter names (e, o, ab) unlike its sibling handlers. Tidy these up without changing behaviour.

In CtrlEmailPreview, OnPreviewLoadEmailAction and OnPreviewLoadingEmailAction each cast the incoming EventArgs, wrap it in a new RequestHelper, and store that in a local before calling CtrlWebBrowser.Navigate. The locals add nothing, and their names mislead: "cast" is not a cast and "result" is not a result. I'll pass the new RequestHelper straight to Navigate. The args local stays, because the explicit cast documents which EventArgs subtype each handler expects. OnDisposeAction's parameters are named e, o and ab. The load handlers use action, sender and data, so I'll use the same names.

This is purely cosmetic. Evaluation order, the single Navigate call and the null return all stay the same. Renaming parameters matters only if the body refers to them, and it does not. The method is presumably wired up as a delegate, so call sites are unaffected. The companion loading-label change drops a similar alias. No new test is needed; existing preview behaviour should keep passing.